In the CRM user cache's Add method, the local variable holding the expiry is called `expirationPeriod`, but it holds a fixed point in time, not a duration. That misleads anyone reading or changing the cache code. The name should say what the value is, with no change in behavior.

Add computes `DateTime.UtcNow.Add(Settings.UserCacheLifetime)` and passes the result to both `InnerCache.Add` calls. One entry maps the user name to the ID, sized with `TypeUtil.SizeOfGuid()`. The other maps the ID string to the user, sized with `user.GetDataLength()`. The value is a `DateTime` instant, while `UserCacheLifetime` is the real period. Calling the instant `expirationPeriod` invites someone to mistake it for a sliding or relative window, or to pass it where a `TimeSpan` is expected.

I'm renaming it to `absoluteExpiration`, which is the usual term for a fixed expiry instant in caching. I'm only renaming it and not changing how expiry is computed. The existing comment already says both entries share one expiry instant, and the rename matches it. Both calls must still receive the same variable so the name and ID entries expire together. The change is local to this method, so no other code has to change. A test would only confirm the current behavior: both entries are added with the same expiry.